IsSystem on a relationship type can report false for a type that is only partly loaded, even when the type really is a system type. Reading it should give the true value, as the other properties already do, so callers don't mistake system types for user-defined ones.

Right now the IsSystem getter returns m_isSystem straight from the field. Both the backing-field comment and the getter comment describe this: the other properties call HandleGhost before reading, and IsSystem does not. So if the object is still a ghost, the field holds its default of false, and that is what callers get. Any code that branches on IsSystem, such as hiding or protecting system relationship types, can then treat a system type as an ordinary one until something else happens to trigger the load.

I'll make the getter call HandleGhost() and then return the field, the same way the other properties work. The internal setter stays as it is and still goes through SetValue. Both comments need rewriting because they now describe the old behaviour. A test should build a ghost relationship type whose stored data marks it as a system type and check that reading IsSystem loads it and returns true. I should also check whether any library code reads IsSystem while loading, since that code would now call HandleGhost again part-way through a load.